The level flow tests carry comments such as "// Job 1", "// Job 2: ..." and up to "// Job 7: ...", and the level object tests open with "// Issue 6, jobs 8-15: ...". These numbers point to a work plan that readers of the test code cannot see, and they mean nothing to someone who opens the file later. The job and issue tags should go. Any comment that still explains a test, such as why Random.seed 1 leads to an ad or that the last purchase is answered paid, should stay and read as plain text.

In the level flow test class, several [Fact] methods have a comment tagging them with a job number. Some of these comments are only a bare number, such as "// Job 1" above ExitSavesProgressAndGoesBackToTheCave, "// Job 3" above PauseFadesInShowsTheGoalsAndResumes and "// Job 6" above TutorialStepsSwitchTheButtons. Others have the number as a prefix followed by something useful. Examples are the seed note on DeathShowsAnAdThenTheTapPromptThenReloads, the AndroidInAppPurchaseManager.AnswerPaid note on the shield and mega-bullet tests, the hints note on TutorialHintsAlternateAndLevel01ButtonsJumpIn, and the Life/Reload/Death note on HeartBeatsFasterAsLifeFalls. The level objects test class has the same kind of header, "Issue 6, jobs 8-15".

These tags record how the work was split up. They do not describe what the code does. Anyone reading the file later has no way to look them up, so I am taking them out. A bare-number comment carries no other meaning, so I delete the whole line. Where a number prefixes real content, I drop only the "Job N: " part and keep the rest of the text word for word. Keeping that text matters. The seed comment explains why the ad path is taken, and the AnswerPaid comment explains why the last purchase succeeds, and neither is obvious from the test body. I don't rewrite or move any explanation, because that would go beyond this cleanup.

I won't reword the remaining fragments into full sentences, apart from the LevelObjectsTests header, where I turn "the level objects..." into "The level objects..." since it now starts the comment. Only comments change, so test behaviour stays the same, and no test needs to be added or changed. To check the result, I need the project to compile and the same tests to pass as before. I also want a search of the test folder for "Job " and "Issue " to come back empty, so no stray tags remain in other test files.